In the SBL booking form, every data load ends by running its post-update step (for SBL info, positions, collateral and combined positions) through Me.Invoke with a purpose-built delegate, even though, as one comment notes, the load already runs on the UI thread. This indirection adds four delegate types and makes the load-to-post-update flow harder to follow. The loads should call their post-update steps directly, with the same behaviour and ordering as today.

Right now each loader's Finally block, or the end of the combined-position load, creates a delegate such as _PostUpdateSBLCallback, _PostUpdateSBLPositionCallback, _PostUpdateSBLCollateralCallback or _PostUpdateCombinePositionCallback, wraps the matching Post… method in it, and passes it to Me.Invoke. The comment beside the SBL info case says this runs on the UI thread where the load already happens. If that holds, Invoke only marshals the call back onto the thread it is already on. It is a synchronous detour that adds nothing, and it costs four delegate declarations.

I am replacing each of these with a plain call to PostUpdateSBLCallback, PostUpdateSBLPositionCallback, PostUpdateSBLCollateralCallback and PostUpdateCombinePositionCallback, and dropping the four delegate declarations from the form's other partial file. I am leaving _UpdateSBL, _UpdateSBLCollateral, _UpdateCombinePosition and the other update delegates in place. The Update…Callback(IAsyncResult) handlers suggest some paths are asynchronous, so I am not touching that machinery. Putting an InvokeRequired check around each call would also work, but it keeps the indirection the comment says isn't needed.

The risk is any caller that runs one of these loaders off the UI thread. Such a caller would lose its marshalling, so the callers of each loader, especially anything reached from the IAsyncResult callbacks, probably need a look. Because Invoke was synchronous, the order stays the same: Redraw is still restored before the post step. A test should check that each post-update step still runs exactly once after its load, including when the load throws.